When the people around the hero act during the turn change, some of them ask him for things or take things from him. These requests and thefts are not carried through today: the text does not name the item or amount, and the gift or theft does not actually move anything between the two people. A spouse who asks for a Rice Cake should receive it once the player agrees. A thief who steals 100 Money should leave the hero 100 poorer. The turn should then end and save normally, with no errors.

These life events reach the turn as entries in UIDate.instance.aiEventDate, in the form PeopleLifeAI uses: a leading 0, the actor, the event number, then parameters such as the actor again and an item id, or a resource index and an amount. MassageWindow then applies each choice's rewards from the Event_Date columns. It reads an item count with int.Parse and resources with int.Parse on both the resource and the amount. It reads column 10 as a single favor number. Every item or resource goes to the receiver, and nothing ever goes the other way.

An event where the hero gives something, or where the other person takes it, needs the flow to run from the receiver to the event actor, and it needs counts and resource ids drawn from the event's parameters. Entries like D1&-1 or D1&-D2 are the natural way to write that in the table, but the current parsing cannot take an Dn reference in those places. I plan to resolve every such field through EventValue. A negative result will mean "the receiver hands this to the event actor", using ChangeTwoActorItem and ChangeTwoActorResource in the reverse direction. Adding separate event columns for giving would also work, but it spreads one idea over more table fields, and the sign already says which way the thing moves. I also plan to split column 10 on '|', so the same field can carry an optional social relation and a technique. I will keep the old single-number form working by checking lengths.

For edge cases, a zero amount should do nothing, and a missing amount defaults to 1 for items but 0 for resources. The text needs In, Gn, Rn and Nn to name what a parameter points to. The header comment must list these forms and the new window case 7.

The test should feed an item request (207) and a theft (205) for the spouse. It should check the message and choice wording and see "Saving..." already on screen. It should answer both and confirm the cake moved (hero 0, spouse 1) and money fell by exactly 100. Last, it should confirm the window closes, the turn's save file exists and Engine.Errors stays empty.